Keys typed into the scene often miss the active text box. If another control holds focus, such as a button that was just clicked, the keystrokes go to that control instead of the box the user is typing in. A focused control that has been hidden also keeps taking keys. The scene's own key handling is awkward as well. Keys should go to the active text box first, and otherwise to the visible focused control inside the current modal window. Whatever no control handles should then reach the scene's own key handlers. A text box should edit only while it is the active one.

Today HandleKeyDown, HandleKeyUp and HandleKeyPress start at KeyTarget and call OnKeyDown/OnKeyUp/OnKeyPress on each control up the Parent chain until one sets Handled. KeyTarget looks only at Manager.FocusControl, and only checks that it is not disposed and lies inside InputRoot. It never considers Manager.ActiveTextBox, so an active box loses keys whenever focus is elsewhere. It also never checks visibility, so a hidden focused control still gets them. The text box itself edits in OnKeyDown and OnKeyPress whenever it is enabled, whether or not it is active. So if it received keys only as the focused control, it would edit anyway.

I want the scene's own OnKeyDown/OnKeyUp/OnKeyPress to be the single entry point, with the Handle methods just forwarding to them. The override does the routing. If nothing takes the key, it calls base, which is probably where the scene's own key events or subclass logic run. Handled is then false, telling those handlers that no control used the key. A subclass that overrides these has to call base first to keep the routing. The parent walk must stop before reaching the scene itself (`c != this`). Otherwise, when the target or its ancestors include the scene, it would call back into the override and recurse. KeyTarget now tries ActiveTextBox and then FocusControl. It takes the first one that is not disposed, is FinalVisible, and is the input root or inside it. If neither qualifies, it falls back to the root. In the text box, both the edit handling and the TextBox.RaiseKeyPress call need an IsActive guard, so a focused but inactive box lets keys pass to its parents.

Tests should cover four cases. An active text box receives typed characters while a different control is focused. A hidden focused control is skipped in favour of the root. A text box outside the modal input root gets nothing. The scene's handlers see unhandled keys with Handled false, are not re-entered by the walk, and are not called at all for keys a control already handled.